When an update is available, the deck asks the user to update, and it can show that prompt again and again, once for every status that arrives. If the user says yes, the browser opens, but shutting the client down from there can hang. The user should be asked only once, and accepting should open the update page and close the client cleanly, the same way Off does.

Today the status handler checks newStatus.isUpdateAvailable() and then calls MessageBox.Show. Every status thread reaches that check, so each one can raise its own prompt. On Yes, the handler calls Native.CreateProcess to open UpdateURL in iexplore and then calls Program.shutdown() right on the status thread. The shutdown probably waits for a status that this same thread would have to deliver, so it can block itself. The splash screen would also be waiting on the UI thread.

For the once-only part I use an int flag, updateAsked, and Interlocked.Exchange. The first caller to swap it from 0 gets to ask, and every later thread skips the prompt, even when threads arrive at the same moment. A plain bool would race. For the quit, I follow the Off path. I detach this deck with removePluginStatusListener(this) so it takes no more statuses, then BeginInvoke Viewer.OnQuit on the FormsViewer control. Because it is BeginInvoke, the status thread returns instead of waiting. The cast to FormsViewer still needs a check that it holds for every viewer. A test should pin down a single prompt when several statuses report an update, and a clean exit after Yes.